Reapplying a resolved pin-swap conflict crashes whenever one of the two swapped pins can no longer be found in the document, for example after the design has been edited. That pin should be skipped quietly so the rest of the resolved conflicts still apply.

In the branch that handles a swapped-pin resolution, I call GetSwapedPins(document, resolvedConflict) and straight away pass swappedPins.Item1 and Item2 to resolver.SetExternalNetName, using each pin's Id to look up its net name in resolvedConflict.SwappedPins. If either pin is missing, dereferencing .Id throws a NullReferenceException and aborts the whole loop. GetSwapedPins probably returns null for a pin it cannot locate in the document, but I still need to check that.

I'm wrapping both calls in one check that requires both items to be non-null. A swap needs both sides, so applying only one net name would leave a half-swapped state. That makes a single combined guard better than two separate guards. A test should cover a resolved SwapPins conflict where one pin is absent: no exception, neither net name changed, and later conflicts still processed. A missing key in SwappedPins is a separate case that this leaves alone.